The color quest pane does not behave as a proper part of the gameplay GUI. Nothing puts it back to a clean hidden state when a game is restarted, and nothing opens it with the quest's colour and the current combo. Its timer bar does not follow the quest countdown, and once a quest ends the quest pane and combo pane have no path to close by themselves. Its points tally also reads a separate quest counter instead of the level's score. The wanted outcome is a pane that opens, counts down, closes, resets and shows points in step with the level, like the score, game-over and new-record panes.

Right now GUIColorQuest has the timer fields hideColorQuestPaneTimer and playBackComboPaneTimer, but I see nothing that starts or counts them down. The method that runs at the end of a quest, the one with the six-step loop, never arms them. So the pane stays up until something else hides it. The points coroutine reads GameManager.instance.questPoints. GUIScore, GUIGameOver and GUINewRecord all read Level.instance.getPoints(), so this tally probably disagrees with the score shown elsewhere. I am switching it to Level.instance.getPoints().

I will give the component the same entry points the other panes are getting. One hides both panes and zeroes both timers. The other opens the quest pane and the combo pane. It hides timeOutLabel and pointsLbl, and shows comboLbl only when combo is greater than 1. It passes the combo to decreaseCombo, takes the colour from ColorManager.getColor on LevelController.instance.getQuestColor() for both sprColor and sprTimer, and fills sprTimer to 1. The points argument goes unused for now, which I should look at.

An Update will drive sprTimer.fillAmount from getColorQuestTimer() over QUEST_TIME, but only while LevelController.isOnColorQuest() is true. It also counts the two timers down. When the hide timer runs out it starts deactivateColorPane, which still waits 0.3 s. When the combo timer runs out it hides comboPaneObj. The end-of-quest method sets them to 0.1 s and 3 s. I prefer countdown fields to fresh WaitForSeconds coroutines because zeroing the fields in reset cancels a pending hide. A coroutine already started would still fire after a restart and hide a pane that a new quest had just opened.

GUIManager probably has to call the reset and open methods. The scene builder wiring also needs a check. Tests should pin down these points:
- After reset, both panes are inactive.
- After opening, the timer is full and coloured like the quest.
- comboLbl tracks combo greater than 1.
- The quest pane hides shortly after the end, and the combo pane about 3 s after.
- A reset during either countdown stops the later hide.